In the converter that maps a DisplayImageType to a bool for radio-button style bindings, the local variable holding the parameter is named `threshold`, but it is really the image type being compared against. The misleading name makes the converter harder to read and maintain, so it should be renamed to something accurate.

Convert and ConvertBack each cast the binding parameter to DisplayImageType and throw an ArgumentException if it is not that type. Convert returns whether the bound value equals that parameter. ConvertBack returns the parameter in the end, with a DisplayImageType.Diff return on one branch before that. Calling this value `threshold` suggests a boundary or ordering comparison, which it never is; it is only an equality target. It probably came from a converter built around a numeric threshold.

I'll rename the local to `image_type` in both methods and leave the logic alone. The exception, the equality check, the Diff branch and the final return all stay the same. Because no member or signature changes, no callers or XAML bindings need updating. If tests exist, they should still show that a matching parameter yields true, that a non-DisplayImageType parameter throws, and that ConvertBack returns the parameter on its final path.